Several web test classes each write their own regex to scrape TreeView1 node postback arguments and GridView1 pager controls such as lbtDeleteAll and ddlMove out of page HTML. The patterns differ slightly from one class to the next. The tests should find these controls in one consistent way, so that a change to the markup gets fixed in one place and not in every test.

In this test class, the kind-selection helper matches `__doPostBack(&#39;TreeView1&#39;,&#39;sel|...&#39;)` followed by the node text and posts that as `__EVENTARGUMENT`. The class also keeps a private `PagerControl`. Other test classes copy the same idea with small differences: some use `[^&]*` instead of `[^&]+`, one drops the `sel|` prefix, and some match `name=` while others match the postback call. When that drift happens, one test can break on markup that the others still accept.

I'm moving both lookups into the shared helper class that already holds `Row` and `Alert`. I'll add a public `PagerControl`, with the same body as this class's private copy, and a `Node(page, text)` for the tree-selection argument. Then this class drops its private `PagerControl` and calls `Node(page.body, name)` inline. The other classes need the same swap, including the move-to-kind dropdowns that used to build `pager + "$ddlMove"` by hand. The node text is concatenated into the pattern unescaped. That is fine for plain names, but it probably wants a look in `Node`. The tests should still hit the expected alerts after selecting a node and deleting through the pager.